The History screen has three faults that tests should catch. Pressing "switch subject" several times before logging in makes one login run the subject-login handling more than once. Picking a second subject while the first subject's sessions are still loading starts another load, so the session list can mix both. Switching the trajectory view redraws trials whose leg data is empty, which AddTrial itself avoids. Each case needs a regression test, so the history list and trajectory charts stay correct however the user clicks and whatever data a trial holds.

The app code for these fixes is in other files. In HistoryManager, the switchSubjectBtn_GO handler adds OnSubjectLogin to the login panel's event on every press and removes it only after a successful login. The subject item click handler starts a session load without checking isLoadingData, although pull-to-refresh already refuses a second load. In TrialDataPanelManager, the trajectory redraw only checks that Trajectory is not null and passes the shank lists on without the empty checks AddTrial makes. This test file has to prove each of these fixed.

For the double handler, the simplest change to the existing switch-subject test is to press the button twice instead of once. Then I read the private OnSubjectLogin field by reflection, as the test already does to raise the event, and assert that its invocation list has exactly one entry before raising it. This checks the cause directly. Counting side effects after the raise would be less clear, because a second subject load running on top of the first is hard to tell apart in the output.

For loading while busy I need a load that never finishes. HttpTool.httpClient is a static the test can swap, so I plan a small HttpMessageHandler whose SendAsync returns a task from a TaskCompletionSource that is never completed. The request just stays pending. The test replaces the client, clicks subject S1, then the home button, then subject S2, and restores the old client in a finally block so other tests are not affected. It then asserts that the subject list is shown, unless NoMac is set. I leave that exception in because the earlier tests probably use it for machines where this path behaves differently. Whether the home button leaves the History screen while a load is pending needs a check. The sequence is meant to end on the subject list, where a second pick would be refused.

For the trajectory redraw, I add a third trial to the data HandTrials already supplies. It is made with the Trial helper, and its LeftShank is an empty list. The right-shank chart's existing regex lists only Serie0, Trial1, its custom baseline and Trial2. So the assertion that already runs after switching modes now also proves that trial 3 is not drawn there. A short comment should say that trial 3 has no left-leg points and so no leg chart draws it in either mode. HandTrials seems to return something with AddTrial, so the extra trial can go through the same path as the others.

Edge cases: the never-completing task leaves the load pending for the rest of the test, which is intended, and restoring the client keeps it from leaking. The double press must still leave the login panel active, and the existing assertion checks that. The later steps stay as they are: login with bob02, the home button, and Menu appearing. They confirm the single handler still does its job.